Printouts from the application (registers, dispositions, invoices, receipts, record sheets) all go through separate page-printing handlers, and none of them applies a common monochrome or print-setup step before drawing. Every printed document should get the same monochrome treatment before its page is drawn, so that output stays consistent across all document types and printers.

Each PrintPage handler, such as RegistruPrintEValuta_PrintPage, DispozitiePrint_PrintPage and DispozitiePrintA4_PrintPage here, and many others across the project, builds its own fonts and brushes and starts drawing on e.Graphics straight away. Nothing shared runs first, so any per-page preparation for monochrome output would have to be copied into dozens of handlers. Rather than repeat that logic, I want one static helper on Program, TiparireMono(sender, e), and a call to it as the first statement of every handler. It takes the sender as well as the event args so that it can reach the PrintDocument if it needs to, not only the Graphics. What it does inside still needs deciding carefully, and so does whether it should be a no-op when colour output is wanted.

The call has to come before any drawing, and in handlers that bump a page counter like TiparireEx2 it goes before that increment too, so existing page logic is left as it is. It runs on every page, not just the first, so it should be idempotent. FacturaPrintPage also creates a PdfDocument per call, and the helper probably should not interfere with the PDF path. A test should check that every PrintPage handler calls the helper, and that output on the second and later pages matches the first.